On a connected device, Central does not look for content where CoPilot keeps it. CoPilot's footprint records the install folder, the data folder and the active save folder, which can be a region folder such as EU\Europe\save. Central ignores this, so a trip saved there is not listed, and an older file in another folder can appear instead. The card that holds the footprint should use the folders the footprint records. Every other device card should use its own CoPilot folder. After a storage change, device lists should follow the footprint as it is then.

Right now `_loadDevices` builds every `DeviceContentManager` from only the memory name and type. Where that constructor looks is probably a fixed layout under the memory, and it knows nothing of the footprint. The footprint is also read too late. In `_storageChanged`, `_loadDevices` runs first and only then does the code clear `FootprintReader` and call `Initialize`. So the device lists are built either with no footprint or with the footprint of the previous memory list. The fix therefore has two parts. Device creation needs the footprint's paths, and the footprint must be read before any device is built.

I'll have `_loadDevices` initialize the reader whenever `FootprintAcquired` is false. `_storageChanged` then clears the reader before calling it, and afterwards only reads `FootprintAcquired` instead of initializing again. I could have kept the initialization in the handler and passed the result into `_loadDevices`. But `_loadDevices` is probably reached by other paths as well, and making it ensure the footprint covers all of them. A small helper chooses the folders. Memories without the `Device` flag keep the existing two-argument constructor, so desktop and other storage behave as before.

For device memories I check whether the footprint's `DataPath` starts with the memory's rooted path. The memory name may lack a leading backslash, so I add one, and the comparison ignores case. If the check matches, data and the third folder both come from `DataPath`. The app folder comes from `InstallPath`, falling back to the data folder when that is empty. The save folder is `ActiveSaveDir` if set, and otherwise `save\` under data. Every folder is trimmed and given exactly one trailing backslash so that joined paths come out clean. Any other device card gets `\<root>\CoPilot\` for the first three folders and its `save\` subfolder for saves.

For the tests, the fixture should place a trip under the footprint's region save folder next to an older trip in the plain save folder. A device populated through this path must list only the region one. `FootprintReader` is a process-wide singleton, and device loading now relies on its state. The test that calls `Initialize` directly should therefore clear the reader in a `finally` block, so that other tests do not inherit a stale footprint.